The viewability test uses only one spot, and that spot is the one painted in the frames. So it cannot catch a spot that is merely near the camera being credited with visibility, centre time or viewability it never earned. It also never checks the centre flag or centre time of the spot that is seen. I want the test to place a second spot in view beside the first that is never in the frames. Each five-second send should report both spots: the seen one with its real values and the unseen one with zero.

Today `ViewabilityOfAHalfSeenSpotReachesTheBrokerEveryFiveSeconds` builds one spot through `CreateSpot`, which always names its cube "Content", gives it `StatBroker.SpotUid` and puts it at x = 0, z = 8. The frames paint "SOBoundingBox:Content", so that spot is half visible. Each time the collector raises `OnStatDataReadyForSending`, the handler records the time and the spot's average viewability and sends one viewability message. The test then takes two maps and checks that each has the spot's viewability times 100, a tick size between 4900 and 5500, the spot and session uids, a null asset and generic set to true. Nothing here shows whether a spot that is on screen but never painted stays at zero. A bug that credits every nearby spot would pass unnoticed.

To cover that, `CreateSpot` needs optional parameters for the content name, the uid and the x offset. The defaults keep the current behaviour, so the other callers stay the same. The second spot gets the name "Unseen", a separate fixed uid and x = 10. That puts it beside the first spot, but it never matches the painted object. The handler sends a viewability message for both spots on every tick. I am dropping the `sentViewability` list because the assertions compare against the spot's final `StatData` rather than the per-send values.

For the seen spot I also assert `IsInCenter` and that `TimeInCenter` equals `TimeVisible`. A half-visible cube straight ahead should count as centred for the whole time it is visible. For the unseen spot, `TimeVisible` must be 0 and `IsInCenter` false. With two sends of two messages each, the test waits for four. The arrival order of the two spots' messages is probably not fixed, so I loop over the maps and decide from the `spot` field which spot each one belongs to. The seen spot must carry its viewability times 100 and the unseen spot 0. Tick size, session, null asset and the generic flag apply to both. I also assert the map count explicitly, because the helper returns whatever arrived on the topic.

The helper `Received` changes along with this. It currently asserts that `Client.SucceedCount` equals the count it waited for. That check is cumulative, so it breaks once a test calls `Received` more than once or expects a send to fail. The new broker-error test needs exactly that: one failed send counted in `ErrorCount`, then a send that arrives. So `Received` now only waits for count more sends and returns the maps. Tests that care about the success count assert it themselves, as the engagement test does with a count of 1. My viewability test relies on the explicit count of four maps instead.

One risk is that the x = 10 offset might put the unseen cube outside the camera's view. Then the test would prove less than its comment claims, since the spot would not really be "in view beside the first". The camera setup still needs a look to confirm the offset keeps the unseen cube on screen.